The update checks, the splash/boot-page probe, and the bug-report uploaders all have their server addresses hard-coded as string literals spread across several classes. Pointing a build at a staging or mirror server, or moving to a new host, means editing and recompiling code in many places, and it is easy to miss one. These endpoints should be configurable per installation through the application's normal configuration file. Out of the box the application must keep talking to exactly the same addresses it uses today, so existing deployments see no change in behaviour.

Right now each network caller embeds its own URL. The startup path builds an `UpdateCoordinator` with one manifest address. The "check for updates" menu handler builds its own coordinator with a different manifest address on a different host. The splash logic sends a HEAD request to the boot page (5-second timeout), fetches the same page's HTML, and prefixes each relative path with a site base string to build a `Uri`. Two bug-report paths each carry their own upload endpoint: `BugReportHttpSender` in the main app, and the `Settings.EndpointUrl` default in `MelneTor.Support`. None of these can be changed without a rebuild.

I'll add application-scoped, read-only properties to the generated `Settings` class and have every caller read from `Settings.Default`. I'm choosing application scope over user scope because these describe where the deployment's servers are, not a per-user preference, and a get-only property keeps code from rewriting them at runtime. Each default is the exact literal it replaces, so behaviour stays the same unless config overrides it. I'm deliberately not merging the two manifest URLs or the two bug-report URLs. They point at different hosts today, and collapsing them would quietly change where one caller goes. I'm also adding `FirmwareManifestUrl`. Whoever fetches the firmware manifest probably still holds a literal, and that needs a look so it reads the new setting.

This class is designer-generated, so the backing `.settings` file and the `app.config` `applicationSettings` section also need matching entries. Otherwise the next regeneration drops these properties, or the config has nothing to override. The `MelneTor.Support` initializer now reads `EVLAZA.Properties.Settings.Default` when its `Settings` object is constructed, which ties that namespace to the main settings class. That is acceptable inside one assembly, but worth confirming.

There are edge cases. The site base is joined to `relPath` by plain concatenation, and its default has no trailing slash, so a configured value ending in "/" could give a doubled slash. An empty or malformed value would throw from `new Uri` or from `HttpClient`. Tests should check that each setting's default equals the literal it replaces, and that an overridden config value reaches the update coordinator, the splash requests and both bug-report senders.